Paging through the repository is broken. When both a limit and an offset are given, the offset is applied inside the first "limit" rows rather than before them. So limit 10 with offset 5 returns rows 6 to 10 instead of rows 6 to 15. Callers asking for a page get a short or empty page. Limit and offset should page the way callers expect.

Right now the query built from the specification calls Take(limit) first and then Skip(offset). The code comment even says so: limit 10 and offset 5 yields five rows, the sixth to tenth of the first ten. That is the wrong composition. Whenever the offset is at least the limit, the page comes back empty, so any caller stepping through pages stalls after the first one. The fix is to swap the order so Skip runs before Take. Each stays guarded by its own HasValue and non-negative check, so a null or negative limit or offset is still ignored on its own. I also update the comment so it describes the new behaviour.

A sibling query method has the same Take-then-Skip pattern and needs the identical reordering. Tests should pin down three cases. Limit 10 with offset 5 returns rows 6 to 15. Offset alone and limit alone behave as before. A negative value for either is ignored.